The diagnostic tool refers to the LEAP Docs web service under the unclear name "ValnoRio". That name appears in the generated client namespace, the service class and interface, the exception type, and the version parameters that run through the diagnostic and synch-test paths. The code is hard to read because of it, and it doesn't match the "LEAP Docs" wording the log messages already use. Rename all of it to the LEAP Docs naming without changing any behaviour.

Today the diagnostic service imports the generated web-service proxy under the alias LEAP, pointing at DrasaTor.ValnoRio. RunDiagnostic takes a valnoRioVersion string, logs it as "LEAP Docs version", and passes it on to the synch tester. The synch tester checks it against "10.1" to decide whether to add TablesV101. When no provider is injected, the firm code provider wraps a ValnoRioService. The only problem is the name. The log text already says LEAP Docs, so the identifiers are what's out of step. I'd rather do a consistent rename across everything than add aliases or wrappers that keep both names alive.

Several other places have to move with it. The generated proxy namespace and its ConfigurationName change, and the client config probably needs a look so its endpoint contract still matches "LeapDocs.FENREREL". The service class and interface are renamed, and so is the ServiceContract namespace URI on that interface. I also need to rename the exception type, the IDiagnosticService and ISynchTester signatures, SynchService's field and constructor types, and the test using directive. Since only parameter names change in the interface methods, callers that pass arguments by position are unaffected. A test should confirm the "10.1" branch still includes the extra tables, and that the firm-code path still builds a working service from CreateLEAPClient.